The WebSocket client parser stalls when the server sends a fragmented frame, a continuation frame or a masked frame. It logs an error but never consumes that frame, so every later message on the connection is stuck behind it. Such frames should be read whole and thrown away, so that parsing picks up at the next frame's header and later complete messages still arrive.

Right now, in the header state, a frame without FIN or with the mask bit set logs an error and then sets finish and breaks. The state stays at the header, and neither the header nor the payload is taken out of the buffer. The next Parse reads the same two bytes and hits the same check, so the connection is stuck for good. Continuation frames (opcode 0) pass the checks when they carry FIN and are handed up as messages, although they are only pieces. I want to keep the logging but stop bailing out. I'll record a drop flag when the frame is a fragment, is masked or has opcode 0, and let the normal length states run. Then in PacketBody I read the payload as usual, set isOK to the opposite of drop, and set finish only when the frame is kept, so the loop goes straight on to the next header.

A masked frame carries 4 key bytes after the length and before the payload. I'll store maskSize and add it to payload_len when the body state starts. I must zero maskSize right after, or a re-entry while waiting for more buffered bytes would add it twice. Because those frames are dropped, I never need to unmask them. A test should feed a stream of mixed frames: a non-final frame, a final continuation, a masked frame with its key, then a normal binary frame. It should check that Parse returns only the last payload and that the buffer ends up empty.